API request handlers pass the initialization-check setting to their shared base class under inconsistent named arguments: `isExpectedToBeCalledAfterInitialization` in some handlers, `alwaysInitialize` in others. One clear name is wanted across all handlers, so readers know what the flag means and handlers stay uniform.

RegisterAppSchemeRequestHandler passes `isExpectedToBeCalledAfterInitialization: true` to its base constructor together with the request executor and the initialization service. Other handlers, such as the settings, foreground-window and internet-availability handlers, use the same long name. The two modpack handlers pass `alwaysInitialize: true` for what is probably the same switch. Neither name says plainly what the base class does with the value. The value probably decides whether the base class checks that the API has been initialized before it handles a request. I am renaming the base constructor parameter to `verifyAPIInitialization` and updating every call site to that name. I am not adding an overload or keeping the old names, because that would keep the confusion going.

Since C# named arguments must match the parameter name, every handler that uses either old name stops compiling until it is updated. The compiler therefore finds all the call sites for me, including ones in files I have not opened yet. Each handler keeps its current true or false value, so behaviour should not change. Because the modpack handlers used a different name, I still need to confirm in the base class that `alwaysInitialize` was really the same parameter and not a separate one. A test should check that a handler created with `verifyAPIInitialization: true` still takes the initialization path, and that one created with false skips it.